The DamageManager class uses opaque local variable names such as vd1, sc1 and mr1 for the VehicleDamage component, the SAICSmartAICar component and the array of renderers. Anyone reading the AI and player setup branches, OverridePlayerValues, OverrideAIValues or the body-colour code has to scroll back to the declaration to work out what each one holds. I'd like these locals to have descriptive names that say what they are, with no change in behaviour, so the damage and tuning logic reads clearly and is easier to maintain.

Right now DamageManager fetches its VehicleDamage component into a local called vd1 in four places: the isAI branch, the !isAI branch, OverridePlayerValues and OverrideAIValues. Each time it adds an offset to minVelocity. OverrideAIValues also fetches SAICSmartAICar into sc1, and only when that component exists does it add torque to engineTorque and antiroll to antiRoll. Further down, the body-colour code declares a Renderer array mr1, sized to the length of VehicleDamage's meshes. It fills mr1 with each mesh filter's MeshRenderer, and if the array is non-empty it walks the renderers and their materials. The logic is fine. The trouble is the names. The trailing "1" suggests there might be a vd2 or sc2 somewhere, and there isn't one in these scopes.

The fix is a pure rename of locals. vd1 becomes vehicleDamage, sc1 becomes aiCar, and mr1 becomes renderers. The names match the component or collection each one holds. I'm keeping aiCar short rather than spelling out the full type name, because the type is already on the declaration. Every vd1 is declared inside its own block or method, so reusing vehicleDamage in each place causes no shadowing or redeclaration conflict. The isAI and !isAI blocks are siblings, not nested.

The code suggests a bigger cleanup: cache VehicleDamage once in a field, or merge the two nearly identical isAI and !isAI branches. The colour code also calls GetComponent<VehicleDamage>() twice. That would be more invasive, though, and could change when components are looked up relative to initialisation order. I'd rather keep this change purely cosmetic so it is trivially reviewable. A refactor of that kind can come separately.

Some details must stay exactly as they are. The null check in OverrideAIValues still tests the renamed aiCar, so AI vehicles without the component are still skipped. The renderers array keeps its declared type of Renderer[] while the loop iterates it as MeshRenderer, the same as before. I won't touch that cast behaviour. Because these are locals, nothing outside the method sees the names, so no other file or serialized Unity field depends on them. Inspector data is unaffected.

There is nothing new to test. The aim is that existing behaviour is unchanged. A reasonable check is that the project still compiles, and that a spot run shows minVelocity is still increased by the passed offset for both player and AI. AI cars should still receive the engineTorque and antiRoll offsets, and body colours should still be applied to the mesh materials. Any existing tests around OverridePlayerValues and OverrideAIValues, if there are any, should pass without modification.